Game tests need every app start to see the same fresh static Data, including score and unlock arrays that a previous start has written into, so one round's results cannot leak into the next. They also need an easy way to tap a particular visible object, such as a grid cell, and to fail clearly if it is not on screen.

Right now Start re-runs Data's type initializer through reflection to mimic a new process. That only resets fields the static constructor actually assigns. It also depends on the compiled initializer existing and behaving. I would rather capture every static field of Data once, public and non-public, while the values are still pristine. Then Start writes them all back. Arrays such as Data.punkte are mutated in place, so the snapshot has to hold a clone and every restore has to hand out a fresh clone. Otherwise the first test's writes would corrupt the saved copy. Clone is shallow, which suits flat or multi-dimensional value arrays. Jagged arrays, lists and other mutable reference objects would still be shared, so Data's fields probably need a look for that.

For tapping, the command interface works by number in the last Screen() listing. So Host needs to expose its shown list, and the old Shown(n) accessor can go. The helper asserts the object is in shown, then issues "tap" with its index. Tests should pin down that a solve writes into punkte and a later Start sees it reset, and that tapping a cell toggles it.